When received sales records are copied into the item model, the cancellation date and the assignment (cessão) date are never filled in, even when the source record has them. They come out empty, so cancelled or assigned receipts show wrong information. The dates need to carry over whenever the source has a value.

In the mapping from vendasRecebidas to item, DataCancel_Vrec and DataCessao_Vrec are only assigned when item.DataCancel_Vrec or item.DataCessao_Vrec is already not null. The check runs against the target before anything is written to it. On a freshly built item those fields are probably null, so the guard is false and the dates are skipped. The check was meant to be on the source. Reading a null column straight from a typed data-access entity like this usually throws or returns junk, which is probably why the guard exists at all.

So I'll keep the guard but point it at the source: call vendasRecebidas.IsColumnNull with the column name from ColumnNamesCOM() for each date. That avoids the exception the guard seems to be there for, which simply dropping the checks would not. When the source column is null, the item field is left as it was. A test should cover three cases: a record with both dates set, where both values come through; a record with both null, where neither is assigned and nothing throws; and a record with one date set, to confirm the two columns are handled independently.